The two string-terminating helpers reach the end of the buffer through a chain of redundant pointer casts. That makes a one-line operation hard to read and check. The wanted outcome is the same behaviour with plain, readable pointer arithmetic, matching the cast cleanup going on elsewhere in this module.

Each helper stores `_Newsize` into the length field at offset 20 and then writes a zero byte at the end of the data. To find that end byte, it casts the `sbyte*` from `_Myptr` to `byte*`, adds `(int)_Newsize`, and casts back to `sbyte*`. Both `sbyte` and `byte` are one byte wide, so the round trip through `byte*` changes nothing. The address is simply `_Myptr(_This) + _Newsize`, already typed as `sbyte*` for `assign`. I'll leave the length-field store with its explicit `(int)` cast untouched. That store is a real narrowing into an int slot.

One edge case: dropping the `(int)` cast on the offset only matters if `_Newsize` is a wider or unsigned type whose value doesn't fit in an int. Real string sizes are small, so the address should come out the same; I should still confirm the parameter's declared type. The two helpers are probably the overloads for the plain and debug-heap string layouts. Both get the identical edit. A test should resize a string, then check that the length field equals the new size, the byte at that offset is zero, and the earlier characters are unchanged.